The attendance screen that counts absent days no longer compiles. AppLib has moved IngressLib to a namespace and settled on a single name for the SQL Server database type. This screen has to build again and still choose the right absent filter for SQL Server.

Right now the file pulls in IngressLib with a `using static` directive. It then compares SystemSettings.Database against DatabaseType.SQLServer to pick between the ISNULL filter and the explicit IS NULL filter for absent rows. Both of those now break. IngressLib is a namespace, so `using static` no longer applies. The SQL Server member is called MSSQLServer, the same name other callers in the project now use in place of eMSSQL, MSSQL and SERVER_2005.

The fix is to switch to a plain `using AppLib.IngressLib;` so the unqualified SystemSettings still resolves, and to compare against MSSQLServer. I'm not adding any alias or fallback for the old enum names, so every caller ends up on the one name. The behaviour has to stay the same. Under SQL Server the ISNULL form is used, and every other database gets the IS NULL OR '' form. Both forms count a row as absent only when InTime, OutTime and LeaveType are all blank. A test should check that absentCount is the same for each database type.